The spin-wheel script keeps two private booleans, `flag` and `flag1`, whose names say nothing about their job. Each one tracks whether an on-screen element has been placed off-screen so it can slide in. Anyone touching the slide-in logic has to trace every use to work out which flag belongs to the tip and which to the spin button. The names should state their purpose, and the behaviour must stay exactly as it is.

At present, when the wheel is not spinning, `flag` is checked. If it is false, `tipPos.x` is set to `-tipPos.width` and the flag is set to true. After that, the tip slides right each frame until it reaches `Screen.width / 2 - Screen.width / 2.4f`. `flag1` does the same for `spinButtonPos`, but only when `isAvailable`, and its target is `Screen.width / 2 - Screen.width / 6`. In the other branch, both elements slide out. Once each one reaches `Screen.width`, it is clamped there and its flag is reset to false, which arms the next slide-in. So each flag means "this element's slide-in has been started." I'll call them `tipSlideFlag` and `spinButtonSlideFlag`. That keeps the tip/button pairing visible in the name.

This is a pure rename. Both fields are private (no access modifier), so nothing outside the class can depend on them, and Unity does not serialize them. Renaming therefore costs no inspector data. I'm only changing names and leaving the logic untouched. I'll apply the same approach to the neighbouring scripts I'm tidying: `flag2` in poles, `threshold` in slingshot, and the x/y temporaries in gameOver. For those, I need to check that every reference in each file is updated, because `flag2` in poles is public and would need a look for outside references. There is no new logic to test. A quick play-through that checks the tip and spin button still slide in after a spin finishes, and slide out while spinning, is enough.